In WishData, the two properties that count the main player's own wish star records and other players' records both use a generic local named `num`. This makes the two counters hard to tell apart when reading. Give each counter a name that states what it counts, without changing any behaviour.

Both getters loop over WishStarRecords and compare each record's playerInfo.id with GamePlayer.MainPlayer.PlayerAttr.AttrData.RoleId. The first counts matches with ==, the second counts non-matches with !=. Each keeps its running total in a local called `num`. The only difference between the two is that one operator, so anyone skimming the pair can easily mix them up. I'm renaming the locals to ownCount and otherCount so each name says what it counts.

I considered merging the two into one loop, or deriving one count as WishStarRecords.Count minus the other. Both would change structure, and this is only a readability cleanup, so I'm leaving the loops as they are. Nothing else in the getters moves. The bounds stay i < WishStarRecords.Count, the comparisons stay the same, and the returned value is the same. Behaviour is unchanged, so there is no new test to write beyond checking that the project still compiles.